While drawing in the Belnodex control, the view does not move when the drag point nears the window edge, so a drawing cannot go past the visible area. The view should step toward whichever edge is being approached. Line labels must still be placed unrotated and right-aligned.

The main work is the edge panning. `PerformPan` checks the drag point against `_boundRect` and moves the camera by a fixed step toward each edge it is past. Alongside that, the text-building call in `FeatureObjectFactory.BuildTextTexture` is probably getting its angle parameter renamed to `rotation`. This file places a label at `centerPoint` for each line, with a name from `PdfItemNumberingHelper.GetNameFromIndex(line3D.LineIndex, line3D.PolygonIndex + 1)`. It passes the angle by the named argument `angleDeg`. Once the parameter name changes, that call no longer compiles.

I keep the named form and switch it to `rotation: 0.0` instead of dropping the name. A bare 0.0 between other arguments would be hard to read. The value, `label.Id` and `ETextAlignment.Right` stay as they are. If the rename also changes the unit, zero still means no rotation, so this call is unaffected. Other callers that still pass `angleDeg` need to be found and updated. A test should check that the label text is built at the center point, unrotated, right-aligned, and with the polygon index shifted by one.